When a facility is picked in the facility picker popup, the chosen name and ID never reach the opener form's fields. The popup should fill both fields, and post the opener back when asked, in standard browsers, so the picker actually works.

The script that FacilityPicker writes back reaches the opener's first form as document.forms(0). That call form only works where the forms collection can be called like a function, which is probably an old-browser quirk. In other browsers the statement throws before either value is set. So neither the name field nor the hidden ID field gets filled, and the optional __doPostBack that follows never runs either. The fix is plain index syntax, forms[0], on both assignments. I leave the field-name lookups and the name value as they are, because they are already passed through JavaScriptStringEncode with quoting on.

AssetPicker builds the same script and needs the same fix, or the two pickers will behave differently. A test should open the facility picker for a tagged facility and choose it. It should then check that the emitted script uses forms[0], carries the encoded tid and hid names, and includes the postback call when PostBack=y.